The gift box in the play scene does not hold together: its title, hint text and buy button are not part of the discount box. When the box hides after a gift is bought, those pieces can stay on screen beside the repeated item slots. They should belong to the box and leave with it, and the screen should show them there.

Today PayBox builds the GamePayBox with its DiscountGiftBox, a GiftItem holder for the five slots, and the DiscountGiftEffect beside the box. It does not build the title sprite, the hint text or the buy button. The screen lists the title as GamePayBox/TitleNameSprite, so it is probably being made directly under the GamePayBox root rather than inside DiscountGiftBox. That means hiding DiscountGiftBox leaves it in place. I could have the gift box code hide each piece on its own, but the box already hides as one object. The simplest fix is to build TitleNameSprite and BuyButtonSprite as tk2dSprite children, and DiscountGiftHintText as an EasyFontTextMesh child, of DiscountGiftBox. The effect stays a sibling of the box, so it is unaffected. I also need to update the doc comment, so it says these pieces go when the box hides.

The end-of-run tests that check the title path must expect DiscountGiftBox/TitleNameSprite, both for the XunBao loss title and for the gift picked up mid-run. It is probably worth checking whether other tests or screen dumps refer to the old GamePayBox/… paths for the hint text or buy button. A useful extra check is that once a gift is bought and the box hides, the title no longer appears on the screen.